The rule designer no longer builds against the current messaging API. Its listener for rule service step notifications on the per-session "rule.designer.{id}" bus still asks for a thread option by a name that the reworked MessageThreadOption set no longer uses, the same problem being cleared up in the task and sample components. The designer should compile again and keep handling these notifications on the UI thread, so the tree models can still be touched directly. While the file is being touched, its stale using directives should also go, so leftover namespace references stop cluttering and possibly breaking the build.

When the rule designer starts a session, it builds the bus name from the session id, "rule.designer.{0}". It then adds a listener for RuleServiceStepNotification that calls OnRuleServiceNotificationReceived with MessageThreadOption.SynchronousOnMainThread, and registers the bus with ClientEventsHandler. The comment above says these notifications arrive synchronously on the main thread, which is why the handler works on the tree models without marshalling. The tree building that follows is marshalled to the UI thread separately.

MessageThreadOption is being renamed across the client code. Elsewhere, BroadcastOnSilverThread and UI become UIThread, and Immediate becomes CurrentThread. The intent of this listener is plainly "run on the UI thread", so the option I pass becomes UIThread. CurrentThread might look like the nearer match to "synchronous". But this handler touches UI-bound tree models, and the thread that publishes the notification is not guaranteed to be the UI thread, so UIThread is the option that keeps the handler's assumption true. What I still need to check is whether UIThread delivers synchronously when the publisher is already on the UI thread, or always queues. The comment promises synchronous delivery, so I should confirm the comment still holds, and reword it if it does not.

The file also carries a pile of using directives that nothing here references: the Serialization, Components, PropertyGrid utility, MinimalFormFramework and Resources namespaces, the CoreSteps Activity and Data namespaces, and the Composite, DataSelector, SchemaReference and Framework namespaces. Some of those namespaces are probably moving or going away along with the API rework, so dropping them now avoids a separate break later. I need to make sure each one is truly unused, because an extension method or an attribute can hide a dependency. The other consumers of the renamed enum values and the environment state names are being updated too, and any remaining caller of the old names still needs a look.

A test should open a rule designer session and publish a RuleServiceStepNotification on its bus from a background thread. It should check that OnRuleServiceNotificationReceived runs on the UI thread, and that the tree updates without cross-thread exceptions. Beyond that, the project must compile with no reference to the old option names.